The draw-options struct for animated images is named AnimatedImageDrawoptions, with a lowercase "o" that breaks the project's naming convention and is easy to mistype. Callers should be able to pass the properly cased AnimatedImageDrawOptions to the animated image's options-based Draw overload, and the oddly cased struct should no longer be declared next to the animation class.

Right now this file declares AnimatedImageDrawoptions, a plain struct holding a SpriteBatch, a Point location, a Color, an int layer and a FlipHorizontally flag. It also has an Empty property that returns a null batch, Point.Zero, Color.White, layer 1 and no flip. The animation class's Draw(options) overload takes that struct and forwards its fields to the full Draw overload, converting the location into a destination rectangle. I am deleting the struct here and changing the overload to take AnimatedImageDrawOptions. I am not simply renaming the struct in place because the correctly cased type probably already exists elsewhere in the project. Keeping both would leave two near-identical types. I still need to confirm that the other type exists and has the same SpriteBatch, Location, Color, Layer and FlipHorizontally members the overload reads.

Nothing else changes with this, so I need to check that no caller still names the old struct or uses its Empty property. Callers that relied on Empty need an equivalent on the remaining type, including its null-batch default and layer 1. A test should build an options value and check that Draw(options) forwards the batch, the converted location, the color, the layer and the flip flag unchanged.